Clicking a friend's line in chat opens the shortcut dialog, but nothing checks that choosing whisper there opens a private chat with that friend on the friend channel. This path should be pinned by a test so it stays working.

The social tests already cover chat lines and friend requests on their own, but not the case where a friend's chat line is clicked and the whisper shortcut is used. I want a test that builds a real friendship first: FriendManager.Request("Bob"), bob expects ScRequest and answers with CsRequestConfirmed(aliceId), then the test ticks until FriendManager.isFriend(bob.RoleId). Only after that does it open chat, have bob send "hi friend", click that line, and wait until ModalMgr.currentDialog is a ChatShortcutModal.

It should then click the modal's whisper button and assert two things: TalkManager.Channel is TalkChannel.Friend and TalkManager.TalkerId is bob.RoleId. Checking both matters, because whispering could land on the right person on the wrong channel. Nothing else should need changing, though I still need to confirm that the whisper handler really picks the friend channel for friends.